The two magician skill tests, the one where the missile hits what it touches and the one where the scope hits what is inside it once an interval, each open with the same block of setup. That block starts the stage, fetches the hero, places and aims the magician, records the hero's hp and hooks the defender reaction to catch whether the last hit was critical. The expected-hp arithmetic is also repeated in each test. I want this shared duel setup in one place, so the tests read as their skill-specific steps and new magician-skill tests can reuse it.

Today a static helper, Magician, takes the hero and hands back the magician plus the hero's collider through an out parameter. It places creature 102, warps it six units in front of the hero facing back, sends OnTriggerEnter for the hero's collider to the magician's sight, and waits up to 30 for the sight to lock on. Everything around it is left to each test. That means calling StagePlay.StartStage, calling Hero(), declaring the Collider to receive the out value, reading the starting hp, declaring a critical flag, and subscribing to On_DefenderReaction. Both tests carry that same seven-line preamble. Both then compute the expected hp by hand as hp minus Damage(magician, hero, rate, critical), with a rate taken from a different table.

The helper is awkward for two reasons. It covers only half of the setup. And it needs an out parameter, while the hp and critical state it would need to expose are locals that a lambda has to capture. A method cannot return all of that cleanly. Its captured state also has to live somewhere the expected-damage calculation can reach it later.

So I'll turn the helper into a small nested class, Duel. It holds the hero, the magician, the body collider, the starting hp and the critical flag as public fields, and its constructor does the whole setup in order. The lambda on On_DefenderReaction writes to the instance's critical field instead of a test local. The only behaviour it captures is the same: it records result.critical on each defender reaction. A method HpAfterHit(rate) returns hp minus Damage(magician, hero, rate, critical), so each test just passes its table's fDamageRate. I considered extending the static helper with more out parameters. But the critical flag has to be read after the hit, which an out parameter can't do. A field on an object that the event handler mutates is the natural fit.

The ordering matters. HpAfterHit reads critical at call time, so it must be called after the hit has landed, meaning after the SendMessage of OnTriggerEnter to the missile or scope. Both tests already compute the expectation after sending the message, so this holds. In the scope test, the value is taken once right after the enter and reused after OnTriggerStay. That keeps the original check that a stay inside the interval does no further damage. Recomputing there would not be wrong, but keeping one stored value states the intent. The hp field is the pre-hit snapshot taken in the constructor. The missile test still compares it directly before the trigger to show that the missile does nothing until it touches.

Nothing outside the test file depends on Magician. It is private static in this class, so removing it only affects these two tests, and no other code file changes. Hero(), Damage and Job14_StagePlay.PlaceEnemies are used unchanged from inside the nested class. Since Duel is nested, it can reach the enclosing class's static helpers without qualification, which I still want to confirm compiles.

The tests keep pinning down the same behaviour. The missile leaves hp untouched while flying and applies exactly one rate-scaled hit on touch, then stops shooting. The scope sits on the hero, hits once on enter and not again on an immediate stay. Both end with World.NoErrors. The assertions are unchanged in substance, only reached through duel fields.